When a folder is added to the watch folders and watching is started again, a file change in that folder is reported more than once. For example, deleting a file produces several AssetRemoved notifications where there should be one. Anything listening to WatcherActivity then acts on the same removal repeatedly. Each file event in a watched folder should be reported exactly once, no matter how often watching has been stopped and started.

AddFolder calls Stop() and leaves restarting to the caller. Start then loops over every folder in _storage.Folders and calls InstallFSWatchers for each one without checking anything. Stop probably does not clear the file system watchers it already holds in _watchers. If so, each restart adds another watcher on a path that already has one, and every change on disk produces one event per watcher. I could make Stop tear down all watchers, but that changes what Stop means for other callers, which still needs a look. The narrower fix is to have Start skip any stored folder that already has an entry in _watchers. The path match should be case-insensitive, using string.Compare with ignoreCase, since folder paths here are not case-sensitive. The comment on AddFolder then needs rewording, because Start no longer installs watchers for every stored folder.

The test needs to add the folder the way the watch folder settings do: AddFolder followed by Start. The service's own startup could race with that, so WatchFolder first waits, up to 10 seconds, for _service.IsRunning. The new test collects every AssetRemoved description from WatcherActivity. It creates beach.jpg, waits for it to be added, deletes it, and waits for the watcher to react. It then sleeps one second so any duplicates can arrive, and asserts that exactly one removal was reported, for beach.